This part of the clustering code is harder to read than it needs to be. The local that builds each byte-gram's numeric key is named `test`, as if it were leftover scratch code. The field `n` is described as the "number of grams" when it really holds the gram width in bytes. The length-ratio check also carries casts it does not need. I want these tidied so the code says what it does, with no change in behaviour.

In the gram-building loop, each window of `n` bytes in `BytegramBuffer` is folded into a decimal as a big-endian base-256 number and handed to `AddByteGram`. The accumulator is called `test`, which tells a reader nothing, so I'll rename it `gram`, declared and reset exactly as now. The comment on `n` is worse than vague because it is wrong: `n` is the number of bytes per gram, and it drives both the inner loop bound and the `n - 1` carry between 1024-byte blocks. I'll fix it to say so.

In the similarity pre-check, the shorter content length is divided by the longer one and compared against `MinSim`, returning 0 early when the ratio is below it. Both operands are cast to double today. Casting only the numerator is enough, because the `long` denominator is then promoted by the division itself, so the result is identical. I'll keep the two branches as they are rather than folding them into a Math.Min/Math.Max expression. That rewrite would be tidier, but it goes beyond a rename-level cleanup, and here it is worth keeping each edit trivially checkable.

The same tidy-up belongs in the neighbouring files, which currently import the namespace they already sit in. They also hold names like `EditDClient` and `TmpLength` that would read better as `TotalDistance` and `ShorterLength`. None of this should alter output. A useful test hashes a small file with n = 2 and checks that bytes 1 and 2 yield the key 258. It also checks that a 1000-byte versus 5000-byte pair with MinSim 0.5 still returns 0.